Bulk loading a sales-channel spreadsheet rejects valid files. A .csv upload that the browser reports as "text/csv" is refused, even though csv, xlsx and xls are meant to be accepted. Uploads should be judged by their own extension as well as their content type. The bulk-load post should also require the anti-forgery token.

Right now `BulkLoad` builds `validFileTypes` from a mix of bare extensions ("csv", "xlsx", "xls") and two Excel MIME types. It then checks only `file.ContentType` against that list. The bare extensions only match if a client literally sends them as the content type, so a .csv that arrives as "text/csv" never passes. I could add "text/csv" to the list. But browsers report spreadsheet types inconsistently, so I'd be chasing strings. Instead I'll keep the MIME check and also accept the file when `Path.GetExtension(file.FileName)`, with the dot trimmed and lowercased, is in the list. That way ".CSV" also works. A name with no extension gives an empty string and still falls through to rejection.

The same one-condition fix belongs in the other controllers' `BulkLoad` actions. The accept and reject branches stay as they are. I'm also adding `[ValidateAntiForgeryToken]`, so the upload views or scripts probably need checking to make sure they post the token. Tests should cover these cases:
- a .csv sent as "text/csv" is accepted
- an uppercase extension is accepted
- a .txt sent as "text/plain" is rejected
- a post without the token is refused